The go-live parallel-controls sheet ("fiche de contrôles parallèles") no longer matches the current data it is meant to print. It reads account, amount and status fields that the parallel-check and checklist items no longer carry. It takes the company name and fiscal year from settings that do not give the right values. I want the sheet to print correctly again. It should show each check's indicator, comment, software value and external value, and each checklist item as done or to do with its follow-up. It should also show the real company name and the fiscal year that is active today.

The sheet builder computes `gaps` once from `checks` and then lays out four things: a header, a table of parallel checks, a table of checklist items and a declaration box. The header prints the company from `SosSosSecureDataService.CompanyName ?? "Société"`, an unclear-looking service name, and the year from `AppConfig.ActiveFiscalYear`. The checks table reads `CompteNumero`, `Libelle`, `SystemAmount` and `ReferenceAmount` from each `ParallelCheck`. The checklist table calls `StatutLabel(it.Statut)` and prints `it.Commentaire`. The declaration counts items whose `Statut == GoLiveStatut.Valide`.

These member names belong to an older shape of the models. As I understand them now, a `ParallelCheck` holds an `Indicateur`, an optional `Commentaire`, a `ValeurLogiciel` and a `ValeurExterne`, next to `Ecart` and `IsConforme`. A `GoLiveChecklistItem` holds a `Libelle`, a boolean `Fait` and a `Suivi` text that records who ticked the item and when. The other `PdfExportService` partials have the same kind of drift, for example `product.Nom` against `Name` and `Sku` against `Reference`. So this file is part of a wider realignment, and I check each member against the model before I rely on it. The column headers that sit above these cells probably need a look too, so that they describe indicator, comment and the two values instead of an account and a label.

For the company name I switch to `AppConfig.CompanyName`. I also test it with `IsNullOrWhiteSpace` rather than `??`, so an empty or blank setting prints "Société" instead of an empty bold line. For the fiscal year I could keep a config value. But the accounting module is the authority on fiscal years, and what the reader wants is the label of the year that is open today. So I call `AccountingService.GetActiveFiscalYearForDate(DateTime.Today, …)` and take its `Libelle`. I open a short-lived `AppDbContext` in a `using` before `Document.Create`, which means no database context stays alive while QuestPDF lays out the pages. If no fiscal year covers today, I fall back to the calendar year as a string, so the header always reads "Exercice …" with something after it.

The checklist status becomes "Fait" or "À faire" straight from the boolean, and the third cell takes `Suivi`. I need to confirm that `Suivi` is never null. QuestPDF's `Text` may not accept null, so if `Suivi` is nullable I add a `?? ""`, the same guard I put on `Commentaire` in the checks table. Every row must still get exactly three cells, or the following rows shift out of their columns. The declaration progress becomes `checklist.Count(c => c.Fait)` over `checklist.Count`, so "7/12 contrôles validés" keeps its meaning. I update the comment that explains that count so it no longer refers to a status value.

The gap logic, the header badge and its colour depend only on `IsConforme`, and I leave them as they are. An empty check list still gives `gaps == 0` and the badge "DOSSIER DE PREUVE". An empty checklist prints "0/0". `Money` is still applied to the two values and to `Ecart`.

A test should generate the sheet in these cases and confirm that each one produces a file without throwing: checks with mixed conformity, one check with a null `Commentaire`, and a checklist with some items done and some not. If the text can be extracted, it should find "Fait", "À faire" and the count of done items over the total. A second case should cover a blank company name and check that "Société" appears. A third should cover a date that no fiscal year contains, where the header shows the current calendar year. A matching case should confirm that the fiscal year's `Libelle` is printed when one is defined.